The code that writes the device registry settings calls native helpers with names like `Module1.nqq` and `Module1.nqr`. These names say nothing about what the helpers do, and the same kind of name shows up across the codebase (`mne`, `nyf`, `nmc`, …). Readers can't tell at a glance that a call commits a setting slot. I'd like these calls to read by their purpose so the settings code is understandable without tracing into the native module.

Here the routine writes five settings into `aDeviceRegistry` at fixed offsets. Four are `win.BoolSettingSlot` values at 284, 372, 460 and 548, holding `mStripShapingPoints`, `mSendOriginalRoute`, `mAlwaysMatchMap` and `mSimplifyTracks`. The fifth is a `win.IntSettingSlot` at 636, holding `mMaximumTrackPoints`. For each one, the code stores the value at +80, sets a flag byte to 1 right after the value, and then calls `nqq` for bools or `nqr` for the int. Going by how they're used, those two calls commit a bool slot and an int slot. I'll rename them `CommitBoolSettingSlot` and `CommitIntSettingSlot`. That fits the other renames going in alongside, such as `mne` to `GetCurrentActivityProfileId`, `nyf` to `CopyNativeVector` and `mnq` to `DestroyNativeRefHandle`.

This is a rename only. Offsets, the flag writes and the order of calls all stay as they are. I'm not wrapping the pointer arithmetic in a helper, because that would change behaviour-adjacent code when the need is purely about readability. The comment about the int flag sitting at +84 stays. The declarations in `Module1` and every other caller have to move to the new names together, or the build breaks. I still need to search for leftover `nqq`/`nqr` callers. Existing tests that save and reload these device settings should pass unchanged. A round-trip test that sets each flag and the track-point maximum and reads them back would pin down that nothing shifted.